After a player founds an alliance, his own player info, opened by tapping his head in the main chrome, should show the new alliance's tag and name. Today nothing checks this, and the view may not show it. A founder should see at once that he belongs to the alliance he just made.

The social job test AnAllianceIsFoundedAndItsLeaderGivesAMemberATitle founds an alliance named "Knights" with tag "KNT", then has the leader promote a member to officer. It ends there. It never looks at the leader's own PlayerInfoDialog, so nothing covers whether that dialog picks up the alliance. The dialog probably fills lblAllianceTag and lblAllianceName from the player's alliance data. Whether it refreshes after founding, or only reads a value cached before the alliance existed, still needs a look, and I will fix whatever the test shows is missing.

I will extend this test rather than write a new one, because the founded alliance is already there at the end of it. The steps are to close the event menu, tap the playerHead of the PlayerInfoMenu in App.GUIMgr.MainChrome, and wait for the dialog to appear. The alliance info may arrive from the server late, so the test should poll with NetTests.RunUntil until the tag reads "[KNT]" (bracketed) and the name reads "Knights". I also update the summary comment to mention this check.